The level-pool spawner test and the separate test for "a restart right after a start ramps the speed only once" cover the same J10 behaviour with two setups. The separate test also resets before any start has happened, which is not how a player actually restarts. I want one test that follows the realistic order: spawn, reset and despawn, start, reset almost at once, start again. It should check that barons spawn again and that the speed ends at one ramp's worth (1.5), not two. This gives clearer coverage with less duplication.

Today `LevelPoolsSpawnOnTheirIntervalsFasterAsTheSpeedRampsAndAgainAfterAReset` resets the level and asserts that the baron is gone and the pool is empty. It then calls `LoadableObjectManager.GameStart()` once, runs 1.1 seconds and asserts the barons pool is not empty. A second test, `ARestartRightAfterAStartRampsTheSpeedOnlyOnce`, sets up its own baron pool. It loops twice over `ResetLevel()` then `GameStart()` with 0.2 seconds of frames each time, runs 3.4 seconds more, and asserts that `ProgressiveSpeedScript.Instance.CurrentSpeed` is 1.5 and the pool has spawned. Both exercise the same spawner and speed ramp. The second one's first iteration resets a level that the loop itself has not started yet, so the interesting case, a restart while a start's ramp is still pending, only comes from its second pass.

I plan to fold the restart check into the existing test, right after its post-reset assertions. I'll loop twice: start, run 0.2 seconds, and on the first pass only call `ResetLevel()`. That gives start, reset, start in the order a player would hit it, reusing the state the test has already built. After the loop I run 3.5 seconds. Then I keep the non-empty barons assertion and add the speed assertion of exactly 1.5. The wait is longer than the old 1.1 seconds, so the spawn assertion still holds. The extra time is probably needed for the ramp to complete. If the first start's pending ramp leaked through, the speed would probably overshoot 1.5, which is what the equality should catch. I should confirm the ramp timing so the total run really does separate one ramp from two.

After that I'll extend the test's J10 comment to describe the restart case, delete the standalone test and its comment, and keep the `Host.Exceptions` empty check at the end. No production code changes.